The tests build their own scenes, and each builds a stripped-down copy of the level it needs. WorldTests builds a private planet scene with only a few managers and a single-colour boss setup. LocationTests and EnemyTests each assemble their own shop, research and test-area scenes. These copies drift apart from each other and from the real levels, so a test can pass against a scene that the game never loads. Every level should be described once, the way the editor would hold it, and every test should load that shared definition by scene name.

Right now WorldTests carries a static MainScene() method. It calls NewSceneRoot, adds SetRunningMode, the item, player, technology, task, enemy and boss managers, a camera, and the WorldController with its data generator, climate zones and foreground and background terrains. It also adds a player rigidbody with a root drone part, then activates the root. Every test calls LoadScene("MainScene", MainScene) and passes that builder along. LocationTests and EnemyTests do the same with their own builders. The planet in these tests therefore has no space ship, no factions, pickups, drops, events or missions, and no in-game interface. A test of terrain or bosses can pass against a world missing half of what the game would have.

The cause is that no single place defines what a level contains. Each test file builds only what it thinks it needs. A new shared MainScene class now holds the full planet world, including the managers, terrains, player, camera, ship with landing zone, and UI root. It has a Build(ERunningMode) entry point for normal play and for the meteor simulation. Since that definition exists, the local copy in WorldTests is redundant and should go. I could keep the builder argument and pass MainScene.Build instead. That would still leave each caller choosing the scene's contents, though, and would invite another private variant later. Loading by name alone, LoadScene("MainScene"), makes the scene name the only contract. The scene registration then has to live with the shared definitions. I still need to check that LoadScene resolves names through them.

Some parts of the world differ from the old local setup. The shared scene adds a second boss colour and a real ShowHealthBar page under the UI root. It also puts a space ship at (0, 62, 0), below the player's spawn at (0, 70, 0), with a trigger landing zone. The WorldTests assertions depend on the surface heights and on the ordered set of WorldTerrainObject ids and positions across reloads with seed 11. They also depend on a different surface with seed 12. Those should not depend on the extra managers, but the pickup and drop managers might spawn objects. I should confirm that none of those are WorldTerrainObjects, or the determinism check could pick them up. The boulder test needs a PhysicWorldTerrainObject attached to the terrain, and the dungeon test needs a DungeonGenerator after one second. Both come from world generation, which keeps the same radii of 48 and 56.

The other test files need the same treatment, and that is happening alongside. LocationTests drops its Scene and Builder helpers and its shop and research builders. It also drops the no-op MissionControlScene registration, so the shared definitions must cover that scene too. EnemyTests stops composing the test area inline. It now loads TestAreaScene by name, instantiates the lair afterwards and runs half a second so the lair can wake. Its boss test relies on the world's own boss location. The unused using directives in WorldTests for the builder types are probably worth a look once the method is gone.

For tests, the existing WorldTests cases mostly serve as the check. The seed-11 world has to regenerate identically after DeleteLevel and reload, differ under seed 12, and still yield an attachable boulder and a dungeon generator. Because these now run against the shared world, they also show that the fuller scene wakes cleanly in one pass. I should also make sure that loading "MainScene" twice in one test does not leak objects from the first load, such as the ship or UI, into the comparisons.